The test for in-app purchases only checks that the purchase buttons switch and the confirmation messages appear. Nothing shows that the coin doubler changes what a player earns. I want the test to play a real run, pick up a coin, and see 10 coins at game over. After buying the doubler, the same pickup should show 20. The 30 coins should still be there after a restart, and the unlock-all bonus should add on top of them.

Today `purchasesSwitchTheButtonsAndAreRestored` starts from `fresh()`. It calls `removeAds`, `enableCoinDoubler` and the unlock-all flow, then checks button states, message titles and a final coin total of 250. None of that goes through gameplay, so the `coins_doubled` flag is never seen to affect earnings. In-run coins are now a tagged pickup of value 10 that `charController` credits to `gameCoins`, multiplied by 2 when `ui.coins_doubled` is set. The obstacle set that carries the coin is built on track 3, so the test has to start by playing level 3 through `playLevel3()` and not by using a fresh menu.

I use a small local action that enters the coin and then the finish, and runs three frames. Before any purchase, `coins_earned` should read "10". After buying the doubler I call `restartGame`, run a frame, and repeat the action; it should read "20". The multiplier is applied at pickup time, so the doubler has to be bought before the second run. I still need to check that a restart brings the coin pickup back so it can be collected again.

I could set `gameCoins` directly, as the endless test does, but that would skip the pickup path I want to cover. After `StartTests.startGame()` the stored total should be 30, which shows that earnings persist. The unlock-all total then moves from 250 to 280, which keeps its bonus as an exact delta on top of those coins.